When prices are recalculated unattended from an item's cost, each item's price on a list should use the item's own margin on that list. The recalculated prices come out wrong today, so selling prices drift away from what was configured per item.

The lookup in oTABLA_ITEMS_VENTA_PRECIOS takes REGISTRO_CUIT, the item CODIGO and CODIGO_LISTA_PRECIOS. It currently reads PORCENTAJE_MARGEN from TABLA_ITEMS_VENTA_PRECIOS. The per-item percentage that the item-price insert stores appears to be PORCENTAJE_UTILIDADES. PORCENTAJE_MARGEN is the name of the list-level margin column on TABLA_LISTAS_PRECIOS. So the query probably returns the wrong value, or a default that the caller then replaces with the list's margin. The fix is to select PORCENTAJE_UTILIDADES. I don't want to add fallback logic or read the list table here, because the item row already holds the right number. I still need to check how the caller handles a missing row or NULL, and check whether other queries in this class use PORCENTAJE_MARGEN against the item table by mistake.

A test should set up a list with a 30 % default margin, an item costing 85 and an item price row at 40 %. After RECALCULO_DESATENDIDO_PRECIOS_VENTA runs, SELECT_PRECIO should return 119, not the price from the list's 30 % margin.